Swiping up on a rotating sign changes its spin, though only sideways swipes should, just as downward swipes already do nothing. A sign placed with a tilt also does not turn cleanly about its own axis. Both make the signs behave wrongly.

In Awake, RotateAnimation stores the starting rotation in defaultAngle, a quaternion. It then seeds currentAngle from that quaternion's raw x, y and z components as if they were Euler angles. For an unrotated object those components are zero, so nothing shows. For a tilted object they are small fractions that are not real angles, so the accumulated angle probably starts off-axis and the sign's up axis drifts. Starting currentAngle at Vector3.zero makes it a pure offset from defaultAngle. I should still check that the update code combines the two that way. SwipeCmd already ignores "down" swipes by testing the Side parameter. "Up" swipes pass through, subtract from SwipeVelocity and set SwipeDirection. I will exclude "up" in the same condition rather than restructure the check.

A test should cover both fixes. After an upward swipe, the sign keeps turning at its current rate, about 20 degrees per step. A new object rotated 30 degrees about x, with speedRotation set, should keep its local up axis within a small tolerance while it spins.